In the deform model form, the two loops that walk the segmented contours in SegXLDs use local names that say the wrong thing. The counter is called `Number`, and the value stored in each node is called `areas` even though it ends up holding the contour length. Anyone reading or changing this code is likely to think the third field of each node label is an area. Please rename these locals so they say what the values really are, and leave the behaviour unchanged.

Both loops in FDeformModel do the same thing. They call CountObj on SegXLDs, loop from 1 to that count (HALCON indices are 1-based), and select each contour. They call AreaCenterXld to get the centre row and column, then overwrite the returned area with LengthXld. That length goes into Areas[index], next to Rows and Cols. The comment in the first loop already says the third label field is the length, but the local is still called `areas`, so the name and the comment disagree. `Number` is also PascalCase, which reads like a property or type rather than a local.

I'll rename `Number` to `count` and `areas` to `length` in both loops, including the loop bound and the comment that mentions the bound. I'm leaving the `Areas` array alone. It is probably a field used elsewhere in the form for building labels or for matching, so renaming it would reach past these two methods and needs a separate look. I'm also keeping the AreaCenterXld call, even though its return value is thrown away, because it is what supplies row and col. Removing it or switching to a different call would change behaviour, and this change should only make the names clear.

Nothing should behave differently. The bounds stay 1 through count inclusive, the index increments are the same, and lstXLD still gets every contour. A test with a known segmentation should check that Rows, Cols and Areas hold the same centres and lengths, in the same order, as before. It should also check that an empty SegXLDs still adds nothing.